After logging in, if the account's avatar changes (for example, the player picks a new one), the current player's info keeps showing the old avatar. Only a change of id or username makes it refresh from the account. The new avatar should show up, and the player's chosen avatar frame should stay as it is.

The XUserInfo getter compares UserInfoManager.userinfo with syncedId and syncedName, which the setter records. When either differs, it rebuilds or reuses the XUserInfoData and copies over id and username. It only uses account.heard as the head when it creates a fresh record. So a changed avatar on an existing record never gets copied, and nothing in the check notices it. I add a syncedHead that the setter records from account.heard, and I add a head comparison to the condition. Then the head is refreshed on every resync.

XUserInfoData.head seems to hold the avatar first, with comma-separated parts after it, probably the avatar frame. Overwriting it with account.heard alone would lose the frame. So I keep whatever follows the first comma-separated part of data.head and put account.heard in front of it. On a fresh record this is harmless only if account.heard holds just the avatar part. A null head would also break the Split, so that assumption still needs a look. A test should change account.heard after sync and confirm that XUserInfo.head picks up the new avatar, keeps its frame suffix, and that a second read does not trigger another resync.